Two problems in the master edit form need fixing. First, if the user declines the delete confirmation, the form stays in delete mode, so later master saves from the same form are sent as deletes. Second, a record added under a parent copies that parent's own parent fields and level. The new record becomes a sibling when it should be a child.

DeleteMaster sets bDelete to true and then calls SaveMaster. When SaveMaster returns false, for example because the user answers No, nothing resets the flag, and the existing comment admits this. SaveMaster probably also changes vStatus for the delete. So I will capture vStatus before setting the flag and, in an else branch, put back both bDelete and vStatus. The success path still shows message 10090 and sets DialogResult to OK. I am restoring state on failure instead of clearing it inside SaveMaster, because the other callers may rely on SaveMaster leaving the flag alone. I still need to check what SaveMaster actually does to vStatus.

In the Add branch, the new entity takes InBE.NParentid, VParentCode, VParentName and NLevel, which makes it a sibling of InBE. InBE is the parent, so the child needs InBE.ID, VCode, VName and NLevel + 1. Tests should cover three things. Cancelling a delete and then saving must perform a normal save. A confirmed delete must still show the success message and close the form. A record added under a parent must carry that parent's ID, code and name, at one level deeper.